The oven fan start and stop calls pass the channel as a bare number, 60. That number only makes sense because of a nearby comment, and it can silently drift from the channel definitions. The fan calls should name their channel through the existing channel definitions so the code explains itself and stays in sync.

Both fan operations call device.setChannelSpeed with 60 hard-coded as the channel. The start uses speed 100 and the stop uses 0, and each then waits in receiverThread.waitForMessage for eModernTimes_MsgIdSetChannelSpeed. A comment on the start call is the only thing that says 60 is the oven fan. The enum EModernTimes_Channel already has eModernTimes_ChannelKF_OvenFanTest. I'll cast it to uint, which setChannelSpeed appears to take, and pass it in both calls. Then the comment no longer has to name the channel, and I'll trim it to explain only the speed values. I'd rather use the enum than add a local constant, because the protocol definitions should stay the single source of channel numbers.

Before I rely on it, I need to check that eModernTimes_ChannelKF_OvenFanTest really equals 60. If it doesn't, this would quietly change which channel gets driven. I should also look for other bare uses of 60 elsewhere in the project. A test should assert that start and stop both send the same channel value as before, with speeds 100 and 0.